Chip values are moving to 64-bit across the client, and the pair-bet limit check in the betting place screen still forces its running totals to `long` by hand. Those conversions should go so the banker-pair and player-pair checks compare the stored chips plus the new bet against the table's pair maximum directly. Behaviour must stay the same, including for totals above the 32-bit range.

Today, before adding `amount`, the BankerPair and PlayerPair branches cast `bettingChips[posNum].bankerPairChips` and `playerPairChips` to `long`, then compare the sum with `selectedTable.maxPairBetting`. If the sum exceeds the limit, the max-betting label's tweens start. The cast only matters while those fields are 32-bit. They are probably `long` now, in the same way `emoticonSetData.buyCost` elsewhere no longer needs its cast, so the cast is just noise. I'm dropping it rather than adding casts on the other side, so the chip totals have a single representation.

The risk is silent overflow. If `bankerPairChips` or `playerPairChips`, and also `amount`, are still `int`, removing the cast lets the addition wrap before the comparison. That would let an over-limit bet through. I still need to check the declared types of those fields, of `amount`, and of `maxPairBetting`. A test should bet just under, exactly at and just over `maxPairBetting` for both pair types, plus a total beyond `int.MaxValue`, and confirm the label fires only when the total is over the limit.